Code that holds a valuation group's item, or the group collection, only through its interface cannot load it by query criteria. The asset valuation save path needs to do this. The group's items should also be declared as the group's children, as other parent–child collections are.

Right now the collection interface with Add(IComponent group) exposes only enumeration, indexing, List and Add. IAssetValuationGroupItem exposes only its AssetValuationGroup, AssetValuation and ComponentOrder properties. Callers that want rows matching a DBOperativeCollection must therefore cast to the concrete class. The new save-path code elsewhere, such as the depreciation recalculation, works through interfaces. It already gets Load(criteria) on IAssetValuationCollection, IValuationHistoryCollection and IValuationDepreciationCollection. I put the same Load(DBOperativeCollection) signature on these two interfaces so callers stay on interfaces and not casts.

AssetValuationGroupAssetValuations is lazily read from the database but carries no relationship metadata. I mark it with Children naming the AssetValuationGroupItem moniker. The framework probably uses that attribute to treat the items as dependents of the group, and I still need to check what it drives. The concrete classes must provide a public Load matching this signature. For the collection, the ComponentCollection base probably already does; for the item class I need to check. Any other implementers of these interfaces will fail to compile until they have it. A test should load group items by a group-key criterion through the interface and check that the expected rows come back in ComponentOrder.